In the legacy main menu, tapping a large button twice quickly fires it twice; tapping Level Select twice turns the menu cube twice. A tap whose finger drifts a pixel or two counts as a swipe, so the button under it never presses. One quick double tap should act once, and a slightly drifting tap should still press its button.

When a large button such as the level-select or options-back button is hit, MenuControlScript only calls ZoomOutIn on it. Nothing blocks input afterwards, so a second tap during the animation is handled as a fresh press and runs the transition again. I'll call LockButtonPress(0.5f) right after the zoom so presses are held off for half a second. The swipe check normalizes any nonzero drag. Only an exact zero vector or a drag more than 30 degrees off the x axis falls through to the button checks. A 2-pixel horizontal drift becomes (1, 0), passes the left/right test and is taken as a swipe, so the tap is lost.

I'll return false before normalizing when currentSwipe.magnitude is under a tenth of Screen.width. A threshold tied to screen width holds across resolutions, which a fixed pixel count would not. Returning false keeps the fall-through to the button checks, and long drags behave as before. MenuV2ControlScript gets the same threshold. A test should tap Level Select twice quickly and check the substate and a single half turn of the cube. It should also drag 2 pixels across the back button and check that the play menu comes up.